Several test classes in the Xem_gio test project each carry their own copy of the same small helpers. One reads the machine-named table from lbl_ProcessorId. One fills the admin password with the current ddHHmm. One joins the first row of a query into a string. These copies have already drifted: one class joins row values with "|", another with " | ". The test classes should share a single set of these helpers, so that test expectations compare row values in one consistent form and an edit in one place applies everywhere.

In this test class, Dong is defined privately and joins the first row's ItemArray with " | ". The machine-specific table name is read inline by calling Chay(() => O<Label>("lbl_ProcessorId").Text) in J5 and J7. The helper that saves a schedule edit sets txt_admin_password inside its own Chay block right before it checks btn_luu_sua_cb. The patient-tests class has its own Dong joined with "|", plus BangBn. Another class has a MatKhau helper and a Dong that returns object[].

I'm moving three public static helpers into the shared base: BangTheoMay, MatKhauQuanTri, and Dong. The shared Dong uses the " | " separator, which is what this class already expects. Here I delete the local Dong and point the table lookups at BangTheoMay. The password assignment leaves the lambda and becomes a separate MatKhauQuanTri call. That call still runs after the date pickers are set and before the Enabled check, so the ordering holds.

There are knock-on changes in the other classes. The patient tests must rewrite their expected strings from "|" to " | " and build their table name as BangTheoMay() + "BN". The class whose Dong returns object[] would clash by name with the shared string version, so I rename it GiaTriDong; it compares typed values, and joining them into strings would lose that. The tests should keep pinning the exact ketqua text stored for ID001 against the grid value. They should also still show that btn_luu_sua_cb becomes enabled once the password is set through the shared helper.